Some small leftovers in the coil railcannon code are confusing readers. A few Korean comments begin with circled-number markers (⑦, ⑮⑯, ⑯) that don't refer to anything readers can look up. The electric/speed-line effect also picks its line count with a conditional whose two branches are both 3. The code should read plainly, and runtime behaviour must stay exactly the same.

The class comment on RobloxCoil, the comment above OnShoot (the Railcannon.Shoot postfix hook) and the comment on GravityFloat each open with a circled-number tag. Nothing near them explains what the numbers index, so they only add noise. I'll drop the markers and keep the Korean descriptions as they are, because those still explain what each piece does. Elsewhere in the effect spawner, `count` comes from `kind == Kind.Electric ? 3 : 3`. That reads as if electric and speed effects should differ, but they don't. The real per-kind differences are the lifetime (0.30 vs 0.35) and the points per line (24 vs 2), and those stay as they are.

I could make the ternary meaningful by changing one branch. That would be a behaviour change with no evidence behind it, so I'll collapse it to a plain 3. Each kind still gets three lines, and Update still relies on speed lines having two points. This is the same kind of readability cleanup as the renames going in nearby (landPos, gripX, handPos, JetpackBlastCheckPatch). Nothing observable changes, so there's nothing new to test. A quick check that both effect kinds still spawn three lines and the hooks still fire is enough.